Uploading or editing a track through this request stores the wrong metadata. The title arrives on the server as the price, the description as the title, the tags as the description, and the category and privacy as unrelated fields. Each value should go under its own name: title, description, tags, category and privacy. Separately, when the post in this file fails on the network, the retry does not actually send the request again. A transient failure should lead to a fresh attempt.

The multipart form in the second method pairs each value with the wrong name. TitleText goes out as "price", DescriptionText as "title", TagsText as "description", CategoryText as "type", and PrivacyText as "length". That looks like a one-slot shift, so the server fills the wrong columns or ignores the values. I am renaming the five parts to match their values. I am leaving the access token, app version, license and owner parts as they are. A test should capture the outgoing multipart body and check that each name carries the matching text value.

The first method passes SendWithRetry a task that PostAsync has already started. Awaiting that same task again can only return the same result, so a retry probably never reaches the network a second time. The fix is to hand SendWithRetry a factory that builds a new PostAsync call for each attempt. That means changing its parameter type. Every caller has to move to the lambda form in the same step, including the album, event, station, withdrawals, trending and import requests, and probably others elsewhere. The retry count of 4 stays the same. The formContent instance is reused across attempts, so I still need to check that the client does not dispose or consume it after the first send. A test should make the first send fail and confirm the factory runs again and its response is the one returned.